Several request forms, including the export check-list screen, show a value beside the caption "کد نوسازی:" (the renovation code). Yet the label holding it, and the constructor parameters that feed it, are named as if they held the engineer's name. That mismatch invites callers to pass the wrong value and confuses anyone maintaining or testing these forms. The label's name should say what it actually shows, the renovation code, and it should be named the same way across all the affected forms.

In this designer file the export check-list form declares a label `lbEngName`, places it at point (300, 15) with text "-", and adds it to the form's controls right next to `label2`, whose caption is "کد نوسازی:". So the label sits under the renovation-code caption, but its name says engineer name. The same pattern repeats in the paraph form and the engineering check-list form. Their constructors take a `string EngName` and assign it straight to `lbEngName.Text`. The name is the whole problem. Nothing else about the label is wrong.

I'll rename the field to `lbNosaziCode` everywhere: the instantiation, the property block, the `Name` string, the `Controls.Add` call and the private field declaration. Location, AutoSize and the placeholder text stay as they are. The alternative would be to change the caption so it reads as an engineer name. That would be wrong, because the test expects "1-2-3-4", which looks like a code and not a person's name.

Since `Name` is a runtime string, anything that looks the control up by name breaks silently, not at compile time. The UI test calls `Ui.Find<Label>(form, "lbEngName")`, so it has to change to the new name. The constructor parameters in `frmParaph`, `frmExportCheckList` and both `frmInsertCheckListEng` overloads become `NosaziCode` as well. The call sites that build these forms probably pass positionally, but I should still grep for any remaining `lbEngName` string or named argument. The test should pin down that the label found by its new name shows the code passed in.